A page's GetField only finds a field by its exact on-page number and returns null for any field never written. Callers must convert whole control numbers first and create empty fields themselves. A page should give any field of its template, by either number.

Today GetField walks fieldList and returns only a Field whose FieldNo equals the argument exactly, otherwise null. A caller holding a control number such as 585000002 has to run ControlNoToFieldNo first. The main form code then builds an empty Field itself, inserted in FieldNo order, when asked to create. The program treats a page as holding every field of its template, so that creation belongs on Page. I am matching on FieldNo % 1000, which probably assumes on-page numbers stay below 1000. Keeping a null-returning lookup is still needed: CommonWinSkattFunctions and the main form's non-creating path rely on null meaning "never written".

So I am splitting it in two. FindField keeps the null contract but accepts either number. GetField always returns a field, adding an empty one at its sorted position. The main form then picks between them by its create flag and passes the control number straight through. CommonWinSkattFunctions switches to FindField. A test should pin down several things. GetField(2) and GetField(585000002) must give the same object holding the written text. An unwritten field must come back with empty text and a null current value.